DragObject publicly exposes the position and rotation it recorded when it was picked up. Nothing outside the drag logic should rely on these internal bookkeeping values, and exposing them invites callers to depend on state that changes with every pickup. The public surface should be narrowed so that only the recorded start scale stays readable from outside. Subclasses must still be able to use and update the recorded position and rotation. The touch effect and go-back behaviour must stay exactly as they are today.

Right now `StartPos`, `StartScale` and `StartRotation` are auto-properties with a public getter and a protected setter. `RecordStart` fills all three from the local transform and seeds `mRealPos` from the position. The touch effect tweens scale and rotation relative to them and offsets `mRealPos` by `TouchEffectPositionBy`. The go-back path tweens `localPosition` back to the start and, if the effect was applied, also restores scale and rotation. Only the scale looks like something another component might reasonably want to read. The position and rotation are internal working state, so publishing them only widens the API.

I will turn the position and rotation into protected fields. They will follow the class's existing `m` prefix convention for protected state, like `mRealPos` and `mIsEffectApplied`. I am not keeping them as protected properties because a property wrapper adds nothing when both get and set are limited to the hierarchy. `StartScale` stays a public property with a protected setter, and I will document it, since it is the one value I am keeping public on purpose. Subclasses that assigned the old properties through the protected setter can write the new fields instead. Any external reader of `StartPos` or `StartRotation` will stop compiling, so I need to search the project for those names and fix or remove the callers. Unity serialization is not affected, because neither the old properties nor the new protected fields are serialized.

Behaviour should be identical. A test should pick an object up, check that the touch effect moves it to the start position plus the offset and the start scale and rotation plus their deltas, then release it and confirm it returns to the recorded position, scale and rotation.